Two crew-facing paths have no test coverage. The first is a patient imported from the web whose details the crew declines to overwrite after ticking "address unknown". The second is an admin confirming a database clear while the database file is still in use. Both sit behind confirmation dialogs, so they are easy to break without noticing. I want tests that pin down how each path behaves today. For the declined overwrite, the address-unknown tick must not stay set. For the failed clear, the admin must be told why it failed and the application must still restart.

Only the services test class changes here. The behaviour already lives in the controllers, so the work is to reach it from tests and pin what it does. Both paths depend on a message box answer, so I need an IMessageBoxService that returns a fixed answer to every question. For the clear-database case, that fake also has to keep the text of the informational messages it is asked to show. I am writing a small private AnsweringMessageBox for this. Its yes/no style methods return the configured answer. ShowMessage and ShowOk record the message and return Ok, since those calls only inform.

PatientDetailsController is awkward to build, because its constructor probably pulls in views and services the test does not care about. Rather than wire all of that, I create it with FormatterServices.GetUninitializedObject. Then I set only the private fields that OnAddressUnknownChanged needs by reflection: messageBoxService, Tables holding a PT_MAIN row with PT_FROM_WEB set to 1, and model. The model comes from the existing ViewModelWithoutView helper. This ties the test to private field names, which is brittle. I accept that because the alternative is a much larger fixture, and a rename will fail loudly rather than silently.

In that test I set IsAddressUnknown to true and invoke the handler with a PropertyChangedEventArgs for "IsAddressUnknown", just as the binding would. The fake answers No to the overwrite question. The test then asserts that IsAddressUnknown is back to false and that IsAddressUnknownChecked is true. I am pinning the second flag as the controller leaves it rather than reading more into its name. Whether the name fits that meaning is something I still want to look at in the controller.

For the clear path, AdminController's constructor takes a data store and a message box directly, so I pass nulls for the first two arguments and give it a FailingDataStore. That fake reports the store as existing, and DestroyDataStore returns false, which models a file another process still holds. The adminViewModel field is private, so I set it by reflection before invoking ClearDatabase with the same model. The fake answers Yes to the confirmation. I subscribe to RestartApplication and record whether it fires.

ClearDatabase probably touches the shared Messenger.Default, so I save it first and restore it with Messenger.OverrideDefault in a finally block. Without that, a replaced or disposed default messenger could leak into later tests in the run and make them fail in ways unrelated to their own code.

The assertions for the clear path are that the restart still happens after the failed delete, and that exactly one message was shown. That message must equal model.ClearDatabaseMessage and contain "File in use". Checking the whole shown list, not just that something was shown, guards against a regression that pops an extra dialog or shows a generic text instead of the reason. Both tests need the telviRo.Framework.Services.Interfaces using for IMessageBoxService and IDataStoreService. No production code changes are needed for either test.